The access-privilege screens can only edit privilege groups and per-card privileges that already exist in the database. There is no way to list every group of an ID type across all controllers, create a new group on a chosen controller, delete a group, store or overwrite a single ID's privilege on a controller, or save a time group's name. Without these, operators cannot fully manage access rights from the UI, and the service layer cannot be tested the way the screens call it. Each operation should persist to the database and read back correctly.

Right now `PrivilegeGroupManagement` has only `getGroupList(di, id, type)`. It builds its own select on `prigroup` joined to `timegroup`, limited to one controller and one ID matched against `id1`..`id5`, and it sets every group's `controller` from the `di` it was given. `PrivilegeGroup` can `update()` an existing row by `gi` but cannot be created or removed. The privilege class that already deletes from `accesspri` by di/id/idtype has no matching write. The time-group class holds `sid` and `name` but cannot persist them.

For a full group list I need the same select, join and row mapping with a different filter: all groups of an ID type, ordered by `prigroup.di` and then `gi`. I'll move the select and the row loop into a private `query(condition, dic, type)` and make `getGroupList` one caller of it. Once one result can span several controllers, taking the controller from the `di` parameter is wrong, so `query` will read `di` from each row. For the existing caller this changes nothing, because its filter fixes `prigroup.di` to that parameter anyway. The public list method fills an `IList<object>` and clears it first, because that is probably what the screen binds to.

To create a group I take `max(gi)` over the whole `prigroup` table and add 1, so group numbers stay unique across controllers rather than per controller. I insert a skeleton row with `gi`, `di` and `idtype`, then call the existing `update()` to write the time group, tunnels and member IDs. That way the column mapping lives only in `update()`. If the table is empty, `max` returns a null in the one row. I'm relying on `intValue` turning that into 0 so the first group gets 1, and that still needs checking. Two clients adding at the same moment could get the same number, and I'm not handling that here. Deleting a group is a plain delete by `gi`.

Saving a single ID's privilege should overwrite any existing row, so I'll use `update or insert ... matching(di,id,idtype)` instead of a separate existence check. The method takes `di` from `controller.sid` and id/idtype from the `IDInfo`. It starts from `info.parms()` and adds the other columns. A `DateTime.MinValue` expiration is stored as "0" and any other date through `CommonHandler.DateTimeTolong`. A missing time group becomes 0 and a null password an empty string. The five tunnel flags become "1"/"0" in `T1`..`T5`. I'm assuming `parms()` supplies the `ID` and `IDTYPE` keys the statement needs, though `delete` in this class adds `IDTYPE` itself. The time-group `update()` uses the same upsert, matching on `ti`, with a null name saved as empty.

Other places need work too. The person side needs a way to bind an ID to a person. The tests need the screens' window names registered in a container, and fixtures that insert device and access rows.

Tests should check these things. The list returns only groups of the requested ID type, ordered by controller and then group number, and each group's controller matches its own `di`. A new group gets the previous maximum plus one, and 1 on an empty table. Its time group and member IDs read back after creation. A deleted group no longer appears. Saving the same privilege twice leaves one row holding the second values. Saving a time group twice keeps one row with the latest name.